Switching language while the help window sits on a later page leaves a problem. The next time it opens, the page left open last time can stay visible or the wrong page gets hidden. The window should always reopen on the first page of the current language, with no old page showing.

Right now the `onChangeLanguage` handler updates `_code` and immediately calls `SetHelpData`, which swaps `_helps` to the new language's set. `Open` then calls `SetHelpData` and `base.Open` first. Only after that does it try to hide `_helps[_index]`. By then `_helps` is the new set, so the hide targets a page from the wrong set and the page actually left open stays active. If the new set is shorter, `_index` can also fall outside it. The root cause is that the set is replaced before the old page has been cleaned up.

I am going with ordering rather than adding bookkeeping for the old page. The handler only records `_code`. `Open` first hides the previously open page while `_helps` still holds the old set, then resets `_index` to 0. Only after that does it call `SetHelpData` and `base.Open`. The existing check on `_helps.Count` versus `_index + 1` then runs against the fresh set as before.

A test should open the window and advance past the first page, then close it, change the language and reopen. It should check that only the first page of the new language is visible and that nothing throws when the new set has fewer pages.